The chat API helpers and the code that calls them contain several misspelled or misleading names: `IschatAvailable`, `Organistion`, `GetAvailableforChat`, `UploadBackGroundImage`, and the `IsAvailabeForChat` flag on the chat settings page. Worse, one `UpdateGroupName` overload actually uploads a group image. These names make the code hard to search and easy to misuse, because a caller who wants to rename a group can end up changing its picture. I want the names spelled correctly, each method named for what it does, and a small redundancy in `GetMessages` tidied. Behaviour must not change.

Right now `ApiCalls` exposes `GetAvailableforChat` and `UploadBackGroundImage`, which are cased inconsistently with the rest of the class. It also exposes `GetOrganisationsList` returning `Organistion`, and `GetAvailableforChat` returns `IschatAvailable[]`. The worst case is the `UpdateGroupName` overload that takes `UpdateGroupImageIP`. Its own doc comment says it posts to the group image endpoint, yet it shares a name with what is probably the real group-name call. Overload resolution by argument type hides the difference at the call site, so the group image page reads as if it renames the group. `GetMessages` also stores its `Task.Run` result in a local only to return it on the next line.

I am renaming rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two ways to do each thing and keep the misleading overload callable. Renaming forces every caller through the compiler. The new name for the group image call, `UpdateGroupImage`, matches both the endpoint and the `UpdateGroupImageIP` argument type. In `UploadBackgroundImage` I also rename the parameter from `SetWallpaper` to `wallpaper`, because a capitalised name that looks like a method is confusing. In `GetMessages` I return `Task.Run` directly. The lambda body, including the blocking `.Result` on `PostDataWithHeaderAsync`, stays exactly as it is, so the behaviour is identical.

Endpoint strings and the anonymous filter object sent to `SignUp/Organisations` stay untouched, and no serialized property names change. The renamed model classes only need their declarations and type arguments updated. Their JSON property names, such as `AvailabeChat` and `OrganisationsList`, still have to match the server, so I leave them for a separate look rather than risk breaking deserialization.

Callers have to follow the renames. `ChatSettings` uses the availability call, the wallpaper upload and the static flag, which becomes `IsAvailableForChat`. The group image page calls the image overload. The model files declare the two classes, and the UI test asserts on the settings flag. I'll also fix the `DisplayMediaSoource` reference and switch the literal `"iOS"` checks to `Device.iOS` while I'm in those views. Any other callers will surface as build errors. A test should pin down that the settings page still reads availability and stores the flag, and that choosing the default wallpaper still succeeds. Changing a group image should still hit the image endpoint and not the name endpoint.